Saving or editing a student breaks when the app runs under a culture whose decimal separator is not a period, such as Persian (fa-IR). The four scores (theoretical result, operable result, average and percent average) are doubles, and a fractional value like 15.5 is written into the SQL text with the culture's separator. Jet then either rejects the statement or stores the wrong number. Student records should keep their exact fractional scores on both insert and update whatever culture the thread is using, because the application is meant for users on Persian-locale machines.

Right now Save and Update in the student class build their SQL by concatenating values into the command text. The text fields (first name, last name, father name, certificate ID, birth city, birth year, national code, level, result, teacher) already go through positional '?' parameters. The course ID, and in Update the stID, are concatenated. So are the four doubles stTheoricalResult, stOperableResult, stAverage and stuPercentAverage, each through a plain ToString(). The comment above the insert even admits the problem: ToString follows the current culture, so it has to produce a '.' for Jet to parse the value.

That assumption fails on a Persian machine. Under fa-IR, 15.5 is not formatted with a '.', so Jet receives text that is no longer a well-formed numeric literal. It then fails or misreads the value, and because each score sits between commas in a VALUES list or SET clause, a different separator can even change how the statement parses. The integer IDs have no fractional part, so the decimal-separator problem does not touch them. The doubles are the only values affected.

One option is to keep the concatenation and format with CultureInfo.InvariantCulture. The code already has a better pattern, though: every other user-facing field is bound as a parameter. Binding the doubles as parameters hands the provider a typed value, so no string formatting is involved and no locale can affect it. It also matches how the rest of each statement is built. I'll make the four scores '?' placeholders and add them with AddWithValue.

OLE DB binds parameters by position and ignores the names, so the order is the whole risk. In the insert, the scores come after stNationalCode and before stuLevel in the column list. Their four AddWithValue calls therefore go after the national code and before level, result and teacher, which makes fourteen parameters in total. The Update SET clause has the same column order, so the same four calls go in the same spot there, ahead of stuLevel. The comments that count the parameters ("these ten", and "seven personal fields, then level, result and teacher") need updating too. Otherwise they will mislead the next person who reorders anything. The comment about ToString needing a '.' goes away, replaced by a note that the scores are now parameters.

The scores are not nullable, so they need no null coalescing, unlike the strings. AddWithValue infers a Double type, which should match the numeric columns. I'm leaving cID and stID concatenated, since integers format the same in every culture. The read path in GetAllStudents probably deserves a look to confirm it parses values from the reader without going through culture-sensitive strings. The test will tell us if it doesn't.

For the test, I want a case that switches the thread to fa-IR, saves a student with fractional scores, and reads it back through GetAllStudents. It should assert that the average and percent average come back as exactly 15.5 and 77.5. It should then change StTheoricalResult to 12.5, call Update, and check the stored value. That covers both statements. The original culture gets restored in a finally block so other tests are not affected. Non-ASCII names in the same test would also exercise the text parameters under that culture.